The designer class keeps its mouse-down, mouse-up, element-adding, element-added and attached-document-changed subscribers in private fields with short, meaningless names. When reading or debugging the event code, you cannot tell which field belongs to which event without tracing the add/remove accessors. This makes the code hard to follow and easy to get wrong, for example by wiring a raise method to the wrong list. The fields should have names that say which event they serve. Subscribing, unsubscribing and raising these events must behave exactly as they do today.

In the designer class, five events use explicit add and remove accessors. DesignerMouseDown, DesignerMouseUp, ElementAdding, ElementAdded and AttachedDocumentChanged each combine or remove the incoming delegate with Delegate.Combine or Delegate.Remove. Each casts the result back to its handler type and stores it in a private field named ks, kt, ku, kv or kw. The matching virtual raise methods check that field for null and invoke it with the designer as sender. The logic is fine, but the field names are unclear. The only way to see that kt is the mouse-up list is to read the accessor, and in OnDesignerMouseUp a slip to ks would compile silently.

I want to fix readability and nothing else. I'm renaming the five fields to mouseDownHandler, mouseUpHandler, elementAddingHandler, elementAddedHandler and attachedDocumentChangedHandler. Each name mirrors its event, so a mismatch between accessor and raise method becomes obvious on sight.

The code itself suggests another option: drop the explicit accessors and the private fields and declare field-like events. That would remove most of this code. I'm not doing it here. Field-like events get compiler-generated accessors whose combine and remove logic differs from the plain Delegate.Combine and Delegate.Remove assignments used now. I'd rather not change how subscription works in a change meant only to clarify names. Keeping the accessors also keeps the event declarations and their documentation comments exactly where they are. The raise methods keep their null check and direct invocation, so the order of handlers and the sender passed stay the same.

The behavioural edge cases carry over unchanged because only identifiers move. Removing a handler that was never added leaves the list as it was. Removing the last handler sets the field back to null, so a later raise does nothing rather than throwing. Adding the same handler twice still makes it run twice. The raise methods are virtual and public, so subclasses or callers may override or call them. That works unchanged as long as the fields stay private, which I should confirm at their declarations.

Beyond these accessors and raise methods, the field declarations themselves have to be renamed in the same file, or the class won't compile. I also need to search the rest of the file for any other use of ks through kw, such as code that clears handlers on dispose or reads them directly, and rename those too. Any reference to these field names by string, for instance through reflection in tests or tooling, would break silently. That needs a look across the project, though I expect none. Nearby work, such as the new tool-window base and the binding undo command, probably subscribes to these events through their public names and is unaffected.

A test should fix the wiring so a future swap is caught. For each of the five events, it should subscribe a handler and raise through the matching On method. It should then check that this handler ran with the designer as sender and the same args object, and that handlers on the other four events did not run. A second case should subscribe and then unsubscribe a handler, raise the event, and check that nothing runs and nothing throws.